Typing a new root name into the plant grid's blank entry row is supposed to add a new top-level plant node after the last existing top-level node. When the row above is a nested child node, the new node ends up placed relative to that child instead. Sibling order in the plant tree should match what the user sees. Separately, rows filled with callback registration enabled should not register the grid twice with a project node's events.

When the user finishes editing the root-name row, the code looks up the plant node for the grid row at arg.Row-1 and passes it as previousnode to AddPlantNode with a null parent. That row is often not top-level: in a grid showing A, B, C, D with B and C nested, typing D puts C above the entry row, so D is ordered after a node that is not its sibling. I want to walk upward from arg.Row-1 while the row index is above 0. At each row I look up the node by CCOL_NODEID and take the first one whose Parent is null. If none is found, previousnode stays null, which is the same value used when arg.Row is 1. The lookup may return null for rows with no plant node, so that has to be skipped. The test should add D below the nested C and assert that D's Previous caption is "A".

In the same area, the row-fill code with updatecallbacks set calls AddEventSink and AddEventSink3 on the row's project node. The existing comment says UpdateRowProjectNode does this too, so a linked project node gets the sink registered twice. I will keep only the plant node's AddEventSink there and leave the project node sink to UpdateRowProjectNode. It is probably worth checking that the removal side is still balanced afterwards.